In alliance fights, the equipment tips button gets no current mission ID, so tips are not tied to the mission being played as they are in PvE. The alliance refresh can also fail when no war info is available. Both should behave correctly.

In OnEquipTipsBtnClick, curMissionId starts at 0 and is filled from LJMapManager.Instance.GetCurMissionId() only when LJUIHelperFight.Instance.FightType is LJFightType.PveFight. Alliance fights also run on a mission map, so they should take the same path. The smallest fix is to widen that condition to include LJFightType.AllianceFight. Other fight types keep 0. What the tips handler does with the ID afterwards is unchanged.

In the alliance refresh code, warInfo.CurFrag is read only inside a guarded block. The comparison of GetCurMissionId() against warInfo.CurMissionId sits outside that guard, so a null warInfo probably throws there. I'll add a null check to that condition. When warInfo is null, FillPassAllianceTuituInfo is simply skipped. A test should cover three cases: an alliance-fight tips click passes the real mission ID, a null warInfo refreshes without throwing, and a mismatched mission ID still triggers FillPassAllianceTuituInfo.